Several faults show up when working with the panel over the serial port. When keys are saved, the key in slot 8 of group 1 never reaches the panel, even though the reset that should follow the whole pass does happen. Saving relay parameters crashes when a cell in row 8 or 9 has never held a value; that cell should go out as 0. After junk header bytes are dropped, valid frames already in the buffer sit unparsed until more data arrives. In Debug mode, the log line for a deleted key does not show the key correctly. An exception while reading the byte count can also leave the receive lock held.

I begin with the receive handler. It calls Monitor.Enter(locker), reads serialPort1.BytesToRead, resets nCountNotConnecting, and then calls Monitor.Exit. If BytesToRead throws, which can happen when the port drops at the wrong moment, the exit never runs and the lock stays held. Every later event would then block on it. Putting the two assignments in a try and the exit in a finally fixes this and keeps the existing comments. I am not switching to a lock statement here, so the structure stays close to what other readers of this handler expect.

The key-saving pass is the main bug. The guard that ends the pass sets bResstDevice and continues, so the reset block sends its frame when the frame is parsed again. That guard tests nNumberSh > 0 && nNumberImemTM > 7. The comment says nNumberSh is at least 1 while saving, so the first half is always true, and the pass ends as soon as the slot counter passes 7. Judging by the missing key, that happens before slot 8 of group 1 has been written. Tightening the slot bound is the obvious option, but that ties the end of the pass to the slot numbering. Once slot 8 is handled, the counters wrap over to group 2, so nNumberSh > 1 means exactly that the last slot of group 1 is done. I will use that as the condition and reword the comment to match. I still need to check where nNumberImemTM and nNumberSh are advanced, to confirm the wrap happens only after slot 8 has been sent and acknowledged.

For the bench test, I want a key placed in row 7 of the TM grid, which is slot 8. After a delete-and-save round, the panel should hold keys 1 to 8 as expected, including slot 8. ResetCount should still reach exactly 1, so moving the end condition must not produce a second reset or lose the first one.

The Debug log for a deleted key builds its text from ArrayKey_TM starting at index 9, using Convert.ToString(b, 16). That drops leading zeros, so a byte like 0x0A comes out as a single "a", and the result does not match the key string the user sees. The handler already has the key in the `read` variable, probably the same text it matched against, so logging `read` directly is simpler and correct. I should check that `read` is assigned on every path that reaches this log call.

The parameter save for the fourth-column grid checks rows 8 and 9 with String.IsNullOrEmpty(cell.Value.ToString()). A cell that was never filled has a null Value, so this throws before the else branch can send 0 and write 0 back into the grid, which is what the comment promises. Changing the call to Value?.ToString() makes a null cell count as empty. The conversion inside the true branch only runs after a non-empty check, so it can stay as it is.

Finally, the resynchronisation branch. When the third byte is not valid, it drops two bytes if that byte is PORTOCOL and three otherwise. It then sets m_bExit = false before continuing, and the parse loop probably runs only while m_bExit holds. So any good frames already buffered wait for the next DataReceived event, which may never come if the panel has gone quiet. Removing that assignment lets continue go straight on to the remaining bytes. I am also rewording the comment, which currently states the old stopping behaviour. This is worth a test of its own: junk bytes followed by a complete frame in a single read should be parsed within that same event.